When a set operation runs against a server that lacks or rejects some of the requested settings, the per-server result object is not reported properly. Status should become Warning or Error and carry the "platform does not meet" message, but the operation breaks instead. This needs to work for mixed fleets, including generation 8 AMD servers.

In the result-building code, each mapObj gets its StatusType by calling Members.Add with a new PSNoteProperty. This happens when an entry in oar.ConrepValue or oar.ConrepDat is null, and again with "Error" when grantPass stays false. PowerShell's member collection refuses to add a member whose name is already there. So if StatusType already exists on mapObj, or a second null entry comes up in the same loop, the Add fails instead of updating the status. StatusMessage has the same problem when ConrepNotFound is non-empty and a message is already attached. My fix is to assign through mapObj.Members["StatusType"].Value rather than add. That probably relies on StatusType being created earlier when mapObj is built, and I still need to confirm that on every path. StatusMessage may not exist yet, so for it I remove any existing entry and then add the formatted message.

The test fixture also needs a generation 8 AMD server, exposed as $amd, because that platform probably returns the missing or null settings that trigger these paths. Tests should check three things: a partial failure ends as Warning with the MSG_PLATFORM_NOT_MEET_SET text, a case where nothing is granted ends as Error, and neither case throws.